The Google Play button on the title screen shows the wrong state. Every connection attempt, even a successful one, and tapping connect while already connected both report that initialization failed. As a result the button never shows "disconnect" and players cannot sign out. The reported outcome should reflect whether the service is really connected.

Right now onConnectionResult raises PlayServiceInitialized with false for every GooglePlayConnectionResult, and a comment explicitly documents that. The connect path also raises false when the service is already connected. Listeners like the button take false to mean "not connected". The icon stays on connect and the button's next tap tries to connect again instead of signing out. The fix is to pass result.isSuccess from the connection result and true for the already-connected case. A failed achievement load keeps reporting false, and I'll update the header comment to describe all three cases.

The button needs to change too. Its onConnectResult should set toConnect from the argument, and onDisconnected should reset it to true. The test should cover a full sign-out and sign-in cycle with the icon state at each step and the autoConnectPlayService pref. It should also cover a later title visit where the service connects before the button subscribes, so the first tap still sees a connected state.